A validating locator list currently refuses to take the local repository. That keeps callers from putting the local repository into the same list as the other locations. Validating lists should refuse only null and duplicates, and should accept a local-repository locator like any other locator.

At present, Add in a validating list returns false in three cases: the locator is null, IsLocalRepository() reports it as the local repository, or _locators already contains it. The doc comment explains the local-repository rule by saying no download can come from it. That is a policy about downloading built into a general-purpose collection, and it makes the list unusable wherever the local repository is a real entry. I am removing the IsLocalRepository check from the condition and leaving the null check and the Contains check alone. The comment changes to match. IsLocalRepository was the only thing this file used from DORLERIA.Extensions, so that using directive goes too.

I am not adding a second flag to keep the old filtering as an option. Any caller that depends on the local repository being skipped should filter it out itself, and I still need to go through the callers of Add on validating lists to see whether any of them rely on the old behavior. Tests should check that a validating list accepts a local-repository locator and returns true for it, that it still returns false for null, and that a duplicate add still returns false whether or not validation is on.